The multi-format save dialog no longer builds: it reads each format option from DocumentFormatPicker.Targets by names that do not match how the picker now names its format and label fields. It needs to build again and list the same formats and labels as before.

In its constructor, MultiFormatSaveDialog turns DocumentFormatPicker.Targets into FormatChoice entries. It reads each option as option.format and option.label. Elsewhere the tuple elements are named Format and Label: the picker's own loop reads target.Format and target.Label, and MultiFormatSavePlan checks option.Format. Lowercase names do not resolve on a named tuple, so the project probably fails to build right here. The fix is to use the capitalized names. I could rename the tuple elements back to lowercase instead, but more call sites already use Format and Label, so matching the dialog to them is the smaller and more consistent change.

Nothing about the behaviour should change. PlainText still shows as "Plain text", every other format still uses its label, and a choice starts checked when the format is in MultiFormatSavePlan.InitialFormats. It would still be worth checking a test that builds the dialog's choices and expects one entry per Target, with the plain-text label override.